The shell job tests never open the shop, the gem-to-coin transfer popup or the small "connecting" popup, because the test popup root provides none of them. That leaves purchases and transfers untested. I want tests that pin down the following. Buying a gem package goes through the store. An unpaid attempt fails with a message and grants nothing. Only a real success grants the gems and says so. Transferring gems for coins updates the wallet, and too few gems warns and leads to the shop. Going offline or cancelling shows the right thing and grants nothing.

Today `BuildPopups` only calls `Boot.PopupRoot()` with no popups. Any call to `ShowPopup` for the shop, the transfer screen or the small message popup has nothing to instantiate. That is why every existing test stays away from purchases. To test those flows I first need the popup root to hold real, wired-up instances of those three controllers.

Each popup needs different wiring before it can run. The small popup is a `MessagePopup` whose `popupType` is set to `PopupType.Small`. The `TransferPopup` needs a `TransferPackage` template for its ring of packages. Its placeholder `coinInfo` child also has to go. In its place I create a real wallet component, parent it under the popup and assign it to the `coinInfo` field, so that the coin count animates and can be read. The `transferCoinEffect` and `transferGemEffect` children need disabled `TweenPosition` and `TweenColor` components so the popup's effect code has something to drive. The `ShopPopup` needs a `BoxCollider`, two `ShopPackage` templates (regular and special) and a `SpecialPackageSlot` child for `spPackageSlot`. I build all of this in the test with `Boot` and `Player` helpers rather than loading real prefabs. The shell tests already work that way, and it keeps each dependency explicit.

The shop test sets reachability to Wi-Fi, opens the shop on gems and taps the first package's buy button. At 0.5 s the small popup should read "Connecting to the store...". A second later the small popup should be gone and a "Purchase failed" message should be up, with coins and gems still 500 and 10. After dismissing that message I tap buy again and deliver a test purchase of "pack_gems_1". Gems should then be 20, the message should say "You got 10 gems!", and no small popup should remain. The test checks that only a success the test itself delivers grants anything.

In the transfer test I expect six packages in the ring. Buying the first should leave coins at 1000 and gems at 5. The wallet label should show "1000" once the count finishes, and the gem effect should read "- 5". The second package costs more than the gems left, so it should raise "Not enough gems" and leave both totals unchanged. Confirming that warning should bring up the shop. Inside `TransferPopup`, both places that open the shop move to the four-argument `ShowPopup(PopupType.Shop, null, null, null)`. That matches how the tests open popups. The ring and shop lists depend on `PackageConfiguration` being able to list coin packages, gem packages and special packages by type. That support has to exist alongside the tests.

A third test covers the quieter paths. With no reachability set, tapping a standalone package's buy button should show a "Warning" message, and `VirtualStore.Purchases` should stay empty. After hiding that popup I switch `CurrentStore` to "Amazon", request "pack_gems_1" and report a cancellation through `M3Wrapper.callback`. Nothing should be showing, gems should stay 10, and the reported events should be exactly "[Shop] Buy package Request " (trailing space included), "[Shop] Buy package Cancel" and "[Shop] Buy package Fail". The store is reset to "Google" in a `finally` block so a failure cannot leak into other tests.

The edge cases worth fixing in assertions are the timing boundaries: the connecting text is present at half a second and gone after another second. Both totals stay unchanged on the failed purchase and the too-few-gems transfer, and the text of each message is checked exactly.